The column-building code in FieldCatalog calls ResourceHandle2 members with opaque names (hpv, hnn, hmx). This makes it hard to tell what each step does or to check that labels and descriptions land in the right place. These calls, and the comments that refer to them, should read by their meaning, with identical behaviour.

The column builder in FieldCatalog creates a ResourceHandle2 from a resolved name string, passing null and -1 for the other two arguments. It then sets the label twice, once on the handle and once through the object that hmx returns, and finally attaches the description through hmx().rqr().vla. Every step is sound. The problem is that hpv, hnn and hmx say nothing about their purpose, and the comment explaining the double label refers to "the object returned by hmx", which is just as opaque.

I am using the descriptive names FromProj4String, AssignName and GetGeographicPart, and updating the comment text to match. This is a pure rename. The argument order, the null and -1 arguments, and the matching label id in both places all stay the same. The same call pattern appears in PostProcessParameters, TerrainParameters, TrackSetup and PlotStyles, so those classes have to move to the new names as well, including doc comments that mention hpv or hnn. I am leaving rqw, rqr and vla alone for now because their meaning is still unclear. A test should confirm that a built column keeps the same name, the same label on both the handle and the geographic part, and the same description as before.